When the server returns an empty errors array for a token request, the client treats it as a failure and can crash reading the first error's description. Token requests should fail only on real errors. Separately, the warning logged when cancelling a trade action fails has the wrong text.

Right now the token path counts any non-null errors array as a failure. If the server sends an empty array, we still go down the failure branch and call FirstOrDefault().description. FirstOrDefault returns null on an empty array, so dereferencing it probably throws instead of returning a clean -1 response. The cancel trade path and its warning already rely on response.hasErrors, which presumably means a non-null, non-empty array. Switching the token check to hasErrors makes both paths judge failure the same way and stops the null dereference. I'd rather use hasErrors than add a separate length check here, so the rule lives in one place. I still need to confirm how hasErrors is defined. I'll also update the comment to say non-empty.

While I'm in this file I'll fix the cancel-trade warning. It currently says "Get operator site state failed", which is a copy-paste leftover, and it should say "Cancel trade action failed".

Tests should cover three cases: an empty errors array gives a successful token result, a populated array gives -1 with the first error's description, and a null array also succeeds.